The mock web-service class in CommonUtilities.MockClasses is noisy. Almost every stub that returns a nullable int first declares a local `int? result`, assigns it 0 (or 1 for ModifyEolConfig), and then returns it. GetAccessPoints does the same with a one-element AccessPoint array. This ceremony adds nothing and makes the class harder to scan when tests need to find or change a canned response. I'd like these stubs tidied so each one plainly returns its value. Every method must return exactly what it returns today, so the tests that depend on the mock keep passing.

Right now almost every stub builds its return value in a throwaway local before returning it. The nullable-int methods do this: ModifyIOBoard, ModifyNetworkParameters, RebootController, the four door commands (DoorUnlock, DoorLock, DoorGrantAccess, DoorNormalMode), UpdateOutputPointState, ModifyTimeDate, ModifyAccessPoint, ModifyController, AddSchedule and DeleteSchedule. Each declares `int? result = 0;` and returns it. ModifyEolConfig does the same with 1. GetAccessPoints allocates `new AccessPoint[1]` into a local and returns that. Nothing is wrong with how any of them behave. The locals are only boilerplate, probably copied from stub to stub.

The fix is to return the value directly. For the int? methods, a `return 0;` converts the int literal implicitly to a non-null `int?` holding 0, which is the same as today. ModifyEolConfig must keep returning 1, not 0. It is the one stub that differs, and a tidy-up that copies from its neighbours could quietly change it. GetAccessPoints still returns a fresh one-element array whose only slot is null. I keep the length at one and don't switch to an empty array, because callers may index the first element. I'm not touching the parameters, the signatures, or stubs that do real work, such as ModifyUser with its out soapErrorCode and the network-testing section. I'm also not collapsing these into a shared helper or expression-bodied members. Plain returns are the smallest readable change, and they match the style of the other stubs.

Nothing else in the project needs to change, because the public surface of the class is unchanged. If any test compares results by reference, it doesn't matter here: each call to GetAccessPoints still creates a new array, as it does now.

For verification, I'd want a test that calls each touched stub with arbitrary credentials. It should check that the int? results have a value of 0, and that ModifyEolConfig returns 1. For GetAccessPoints, it should check that the array is non-null, has length 1, and holds a null element. That covers the behaviour the rest of the suite probably relies on, and it guards against a wrong literal slipping in.